PlayerPrefs keys are scattered as raw string literals across MultiplayerUtil and other classes, so one mistyped key would silently read or write the wrong setting. All preference keys should live in one shared, named place that every caller uses, with stored values unchanged.

In MultiplayerUtil, the check on whether online play is allowed today reads "OnlineMPPlayedDate" and "OnlineMPPlayedTimes" as literals. The pause tracking writes "HasPausedRecently" as a literal. GameUtil reads and writes the same keys with its own copies of those strings. If either side has a typo, the daily-limit and pause logic breaks without any compile error. A central set of constants fixes this, so the compiler catches misspellings. Because the Player and PlaneData helpers pass a prefix into GetPrefName, the same constants can serve as those prefixes too.

Each constant has to hold exactly the string it replaces. Otherwise existing installs lose saved games, stats and daily counters. The key that GameUtil currently writes as "LastPlayerId" needs a look, since its new name differs from the literal. I also have to update every file that uses these keys, including DialogRateNow and APIUtil. A test should confirm that every constant matches the old literal key.